The client has no way to ask the server for several things that new features need. A dog the player has already paid for can't be put into a cage without the server charging again. A bought offer's purchase date can't be cleared. A progressive event step can't be claimed. Friend requests can be shown but not accepted, declined or withdrawn. Other users can't be found at random or by name, and friends can't be sent gifts. The client needs to reach these server actions so that shop, offer, event and friends screens can work.

This class is a set of thin wrappers. Each method sends one named server action through Send, passing the RequestObject that carries the callbacks and then alternating parameter keys and values. Other managers call these wrappers instead of building requests themselves. FriendsManager is about to grow accept and remove calls. The reward side will add a paid dog to the current cage, and SpecialOfferManager will reset an offer's bought date. None of them has a wrapper to call yet, so I am adding one per server action: AddCreature, addOfferForUser, ClaimProgressiveEvent, AcceptFriendRequest, RemoveFriendRequest, GetRandomUsers, SearchNeighborByName and AddGiftForFriend.

I am keeping the existing pattern and not letting callers call Send with raw strings. That way the wire names stay in one place: "parrot_id" and "user_cage_id" for the dog, "offer_id" and "offer_action" for offers, "user_event_id" and "step_id" for events, "friend_id" and "from_to" for requests, "receiver_id" and "rewards" for gifts. The method named addOfferForUser breaks the capitalisation of its neighbours, but it matches the action string it sends, and that is what I go by. Its action argument is meant to be one of the SpecialOfferManager action constants, such as the reset-bought-date one. RemoveFriendRequest takes the direction as seen by the player, one of the FriendRequestData REQUEST_STATE values. The same call therefore covers both declining a received request and withdrawing a sent one.

The one wrapper that does more than forward values is the gift call. Its rewards go up as a JSON string: each RewardData's asJson, collected into a list of objects and passed through Json.Serialize. I still need to check that RewardData exposes asJson in a form that serialises cleanly. I also need to confirm that this file already imports the namespaces for List, Json and RewardData, and add them if it doesn't. An empty reward list should still serialise to an empty JSON array and not fail.

A test should pin down, for each wrapper, the action name and the exact keys sent with the caller's values. For the gift call it should check that the rewards field is a JSON array of reward dictionaries, in order. It should also check that the from_to value reaches the server unchanged for both request directions.